StartCalibration parses the seven calibration integers into variables named s and v. Those names say nothing about what they hold, so the method is hard to read. It should use descriptive names while parsing, validating and forwarding to commMngr exactly as before. This is part of a wider readability tidy-up.

StartCalibration splits Argument on commas and spaces into s and drops empty entries. It converts each piece with Int32.Parse into v and throws FormatException if the count is not seven. It catches format and overflow errors, traces "Calibration not started: the argument must hold seven integers" and returns. Otherwise it passes v[0] through v[6] to commMngr.StartCalibration and then calls GetCurrStep. Nothing is wrong with the behaviour. The only problem is that one-letter names force a reader to trace each line to learn what is a raw field and what is a parsed value.

I rename s to fields and v to values and touch nothing else. The split characters, the null fallback to an empty string, the length check, the exception filter and the call order all stay as they are. Parsing into a struct or adding a new helper would go past a naming cleanup. The same kind of renaming is happening in the sibling files, where the command string becomes sCmd and the sibling StartCalibration indexes its command tables by named enum values instead of bare numbers. A test should pin down that seven valid integers still reach commMngr in order. It should also check that six values, an overflowing number or a non-numeric field each produce the trace message and no call.